The document-model builders in DataDefs still resolve IDataAccessService through ServiceProvider.GetService and carry stale using directives, such as the CheckedAttributes namespace. The project should build cleanly against the current service-lookup API, with the dead imports gone.

Right now this builder picks an IndexCollection: the caller's cdap.IndexCollection, or else ConnectionManager.GetAllIndexName(connection). It then asks ServiceProvider.GetService for an IDataAccessService before it builds a CheckResponse and a ProcessTableUpdater. The same ServiceProvider lookup shows up in the metric, translation-table and record-table builders. The lookup is probably meant to go through GlobalServiceProvider now. I'm swapping the call at each site rather than injecting the service through the builder's constructor. Injection would change the builder signatures and their callers, and all I need here is to get back in line with the current API. Behaviour should not change, because the same generic GetService<IDataAccessService>() call is kept.

The import of IxbeDor.Insight.Common.CheckedAttributes looks unused, so I'm removing it. Other files drop similar dead usings, mostly Common.Serialization. The record-table builder also has to move from EDimensionType.Standard to DimensionPurpose.Dimension. A test should confirm that these builders still get a non-null IDataAccessService when the global provider is configured. It should also confirm that a caller-supplied IndexCollection is used without calling GetAllIndexName.